In the IL-emitting routine, the local variable names do not match what each slot holds. The comment has to warn that "local_i" is really the length, and the others are shifted too. The names should say what each local holds, so the code reads safely, without changing the emitted IL.

Today the routine declares chars, buffer, then five int locals named local_i, local_j, local_count, local_count2 and local_r. The comment says the slot order is fixed by declaration: 2 is the length, 3 is i, 4 is j, 5 is the match count and 6 is the compare index. So every int name is off by one role. local_i holds the length, local_j holds i, and so on down to local_r as the compare index. That makes each emit call easy to misread. I want to rename by role: local_len, local_i, local_j, local_count and local_index. The declaration order stays the same, so slots 2 through 6 keep their meaning and the emitted IL does not change. The comment can then simply name local_len.

The risk is in the rest of the method. Every existing reference has to be remapped to the new name for the same slot. The old local_i becomes local_len, the old local_j becomes local_i, the old local_count becomes local_j, local_count2 becomes local_count, and local_r becomes local_index. A plain search-and-replace would silently swap meanings, because three of the old names survive as names for different slots. I'll go through each use and remap it by hand. A test should check that the generated method gives the same results as before, including empty input and input with no matches.